When several localization documents are merged into the main one and more than one copy has categories past the main document's count, a category with the same name gets added once for each copy. The merged result should contain each extra category only once, so duplicates stop showing up.

Right now, in DocumentLocalizationMerger, the loop over filesToMergeInto looks at every copy whose datas.Count is greater than preparedObject.datas.Count. For each index from preparedObject.datas.Count to the end, it adds that DataLocalizationByCategory to dataCategoriesMissingInMain with no check at all. The comment says outright that every copy adds its own extras. So if two copies both hold, say, the same new category at the first index past the main count, it goes in twice, and the later merge presumably produces a duplicate category.

My plan is to add a category only when dataCategoriesMissingInMain does not already hold one with the same name, comparing by name. The first copy that has it wins, so later copies' versions of it are ignored. I'll also update the comment. A test should use two copies that each extend past the main count with a category of the same name and check that only one is collected.